The rich-text editor has two problems. When the control is disabled, the editable area still accepts typing, so users can change content they should not be able to touch. When the toolbar is switched off and then back on, the editor is not set up again and stops working. Repeated setup can also leave stale .NET object references behind. All of these should behave correctly.

Right now the editor div always gets contenteditable set to "true", whatever Disabled says. So a disabled control still takes keyboard input in the rich-text area. Tying that attribute to Disabled fixes it and needs no JS change. In OnAfterRenderAsync, setup runs when firstRender is true or richTextInitialized is false. The flag is only ever set, though. Once ShowToolbar goes false the editor element leaves the render tree, but the flag stays true. When the toolbar comes back, the fresh element is never passed to TxUiHelper.initRichText. Clearing richTextInitialized in the parameter-set path whenever ShowToolbar is false makes the next render with the toolbar set it up again.

Making re-init possible brings back the problem the old comment warned about. Each init creates a new DotNetObjectReference, and DisposeAsync frees only the last one. Instead of leaning on the flag to prevent a second init, I dispose the old dotnetRef before creating a new one, so only one is held at any time. I should probably also check whether the JS side keeps the old reference or listeners tied to the removed element. Tests should cover three things. A disabled control renders contenteditable "false". Toggling ShowToolbar off and on calls initRichText again. Each re-init disposes the previous reference.